The Bluetooth connection status in the single-player round ("未连接" before connecting, connected in yellow, cleared in red after disconnecting) and the scan list of drum kits should work the same in every play mode, manual mode included. Today the tests only ever open the round in one mode.

The test helper Open always builds the "s_danren_new" round through RoundTests.Round with the mode fixed at 2. So the scan, connect and disconnect journey in J26_J12 only proves the status behaviour for that one mode. The status text and scan list are meant to serve every mode, and nothing pins that down for manual mode. The game code may tie the status handling to a particular mode somewhere, and that still needs a look, since a failing mode-1 run would point straight at it.

I'll add a mode parameter to Open that defaults to 2, so every other caller keeps opening the round exactly as before. Only the J26 journey will pass mode 1, with a short comment saying why. That way the test still checks the same things: "未连接" at the start, "DDGBS-01" as the only listed row after a scan, then the yellow connected state and the red state after disconnect. I'm not copying the test per mode, because that would duplicate the whole journey.